The smart-tag action list copies m_Control into a throwaway local in the BackColor, ForeColor and hpDataNodeCollection setters and in RefreshTheControl, then uses the local once. This adds noise without purpose. The setters and refresh should read directly, with behaviour unchanged.

Right now each setter in mySmartTagActionList1 declares a HierarchyWin local, assigns it from m_Control, and passes that local to SetPropertyByName with the property name string. RefreshTheControl does the same before calling Refresh. The local is never reassigned or reused, so it is a pure alias. Using m_Control in its place changes nothing at runtime. The call order stays the same, and so do the name strings "BackColor", "ForeColor" and "hpDataNodeCollection". I keep the comment about the setter going through the "BackColor" name, because that coupling still holds.

The same kind of cleanup is happening nearby. The designer's ActionLists getter aliases m_ActionListCreator into a local, and a tag-removal handler stores the unused bool from NodeTags.Remove. I tidy those in the same pass so the pattern is gone everywhere. Because behaviour should be identical, a test only needs to confirm that setting each smart-tag property still updates the control and that RefreshTheControl still refreshes it.